In the UnionPay bank-pay code, the methods that call the terminal store its reply in a local variable named `aa`. The name says nothing about what the variable holds. Readers have to trace the `upbank.Request` call every time to learn that it is the terminal's XML response before it goes to `SetOutBank`. The same kind of meaningless naming appears across the other UnionPay bank-pay classes. The three request paths (the "0", "11" and "12" transaction types) should name this value for what it is. Behaviour must stay exactly the same.

Each of the three transaction methods follows the same steps. It builds a request with `SetXML`, declares `string aa = string.Empty`, assigns `aa = upbank.Request(XMLdata)`, and passes `aa` straight into `SetOutBank` along with either a fresh `Bank` or `BankInfo`. `aa` has no other use. It is the raw XML reply from the terminal, so I'm naming it `replyXml`. That matches the `XMLdata` it answers and says both what it contains and where it comes from.

I considered folding the declaration and the assignment into one line, or passing the `Request` result directly to `SetOutBank`. Either would be tidier. But the task is a naming cleanup across several files, and keeping the declare-then-assign shape makes the rename easy to check at a glance and leaves control flow untouched. The related renames in the neighbouring classes follow the same rule: only the identifier changes. Those are `aaa` to `amountFen`, the misnamed `authCode` and `serial_num` to amount names, `tcard_amt`/`tcard_amtno` to padded cash and cashier numbers, and `eee` to `oldRefNo`. The one exception is dropping the redundant `dd` copy of `sumPay`.

`aa` is local in each method, so the new name cannot clash with a field, and nothing outside these methods can depend on it. The things that must not change are the request string, the `SetOutBank` input, and the `succ`/`errMsg` handling that follows. That includes showing the failure message before the reset. No new test logic is needed. Any existing tests of these three transaction types should still pass unchanged, and a build confirms that no stray `aa` reference remains.